Several scene-building helpers each carry their own copy of the code that gives a UI page its pad commands. Each copy attaches the controller page, fills in its trigger and function lists by reflection, and adds the controller and multiplayer interfaces. The copies have already drifted: one handles a single trigger, another takes separate lists, and another supports multiple trigger/function pairs. Pages should get their commands one consistent way from a single shared place. Some pages need more than one command, and a few pages need to adjust the controller page further after it is set up.

Here, `controllerPage` takes one trigger and one FPI method name and wraps each in a single-element list before setting `commandTriggers` and `commandFunctions`. The debrief skeleton already has a `bind` that takes alternating trigger/name pairs, the buy skeleton has `commands` with two parallel lists, and the menu skeleton has its own pair version that also sets navigation. Each one calls `set` or `GetField`, not all with the same binding flags. The debrief copy looks only for non-public instance fields, while this one also accepts public fields.

I'll replace `controllerPage` with a public `bind(Page, params object[])` that walks the pairs, fills both lists, adds the same two interface components and returns the `ControllerPage`. Returning it matters because the menu wrapper needs to set `navigation` and its selection layer afterwards. Making `set` public lets the join skeleton reuse it too. After that, the debrief, buy, join and menu copies can call `Skeleton.bind` and `Skeleton.set` and drop their `System.Reflection` imports. I'm using the params pair form rather than two lists because most call sites are short literals that read well as pairs, and the existing debrief and menu versions already use that form.

The pair form has a weak spot: an odd count, or a value in the wrong slot, fails only at runtime with an invalid cast or an index error. Every page bound this way, such as the thanks page and the join level-select page with its new Cancel, depends on this. A test should build a page with `bind(p, Confirm, "a", Cancel, "b")` and check that `commandTriggers` and `commandFunctions` hold the two entries in order. It should also check that both interfaces are present and that the returned component is the one on the page.